The AI move scorer in BoardInputAI uses misleading names. The value returned by ProcessTurn is called an average combo, and the count of cleared tiles is called a final grid size. Neither name matches what the value holds. The names should describe what the values really are, so the scoring logic is easy to read and tune.

In the search loop, the AI tries every source and destination column against a fresh copy of the saved grid. It stores ProcessTurn's result in averageCombo, keeps it if it beats maxScore, and remembers sc and dc. ProcessTurn performs the move and then loops while there are tiles to check. Each pass adds removeCommand.tiles.Count to finalGridSize and increments totalCombos, and the method returns their product. So finalGridSize is really the running count of removed tiles, not a grid size. The returned value is a score, not an average of anything. The names suggest a different heuristic from the one the code runs.

I'm renaming the locals to score and removedTilesCount. The arithmetic, the comparison against maxScore and the chosen columns must stay exactly as they are. This is a naming cleanup, not a change to the heuristic. A test should confirm the AI still picks the same sc/dc pair on a fixed grid. The stats panel's local names are getting a similar cleanup alongside this.